The update download and the news download in MIRITIA.Update each carry their own copy of the same loop. It reads a URLConnection's input stream into a file under the update path, reports percentage progress through the progress callback, and closes the streams afterwards. Because the two copies are identical, any fix to buffering, progress reporting or stream cleanup has to be made twice, and the copies can drift apart without anyone noticing. I want this download-to-file behaviour to exist once and be shared by both downloads. What each download does, and what the user sees, must not change.

Both download paths open a URLConnection and call Connect. Each then reads ContentLength into nLength and opens the InputStream in a using block. It creates a Java FileOutputStream at m_updatePath plus sDownloadFileName and copies through a 4096-byte buffer until Read returns zero or less. After each write it calls procUpdateProgress with total * 100 / nLength, but only when nLength is positive. The output stream is closed in a finally block. The two copies match character for character, so the only reason both exist is that the code was duplicated.

My plan is a private static helper. It takes the connection, the full target path and the ProgressDialogTaskUpdateProgressProc, and holds the loop unchanged. Each caller then makes one call in place of its copy. I am passing the connection rather than the URL because each caller still builds and connects its own URLConnection, and I don't want to change that ordering or any setup done there. I am passing the combined path rather than the file name because m_updatePath is static state, and the caller already forms that path. The update caller checks System.IO.File.Exists on the same path right after the copy, so both should use the same expression.

The edge cases have to carry over exactly. When ContentLength is -1 or 0, no progress is reported at all. The arithmetic stays in long, via total, so large files don't overflow before the division. If the server gives a length shorter than what actually arrives, values above 100 can still reach the callback, as they can today. Exceptions still propagate out of the helper into each caller's try block, so I'm keeping the finally and the using, which close both streams on failure. The update path's behaviour after the copy, the file check and whatever follows it, stays where it is. The news path still returns true after the copy.

Tests should pin down a few things against a stubbed connection. The bytes written must equal the bytes served. Progress values must rise and end at 100 when the length is known. The callback must never be called when the length is unknown. The output file must be closed even when a read throws partway through.